The temperature model run's background worker reports completion before the SWMM model run has finished, and any failure inside the run escapes the worker's normal error handling. The worker should stay busy until the run ends so completion, cancellation and errors are reported correctly.

DoWorkTemperatureRun is an async void DoWork handler. At the first await on ModelModule.RunSWMMModel it returns control to the BackgroundWorker, which treats the work as finished. RunWorkerCompleted can then fire while the model is still running. The DoWorkEventArgs passed into ProgressStatusInfo is probably read after the handler has returned, so late settings of Cancel or Result are lost. An exception after the await is rethrown with no caller to catch it instead of reaching e.Error. The same handler exists in two temperature model classes, so both need the same fix.

Making the handler async Task is no help, because BackgroundWorker cannot await it. DoWork already runs on a thread-pool thread, so I will block on RunSWMMModel with GetAwaiter().GetResult(). That keeps the code simple and unwraps the real exception rather than an AggregateException. There is no UI synchronization context on that thread, so the usual deadlock risk should not apply. I still need to check that RunSWMMModel never waits synchronously for the UI dispatcher.

A test should check that RunWorkerCompleted fires only after the run finishes, and that a failure during the run shows up in e.Error.